The "Connection checking" output lists Running Object Table display names. When a name carries a CLSID, it is supposed to be followed, tab-separated, by the class name and server paths from that CLSID's registry key. In practice the extra details never appear, and the name is printed alone. Users need that information to see which component backs each ROT entry. Make the registry lookup work for CLSID-bearing names. Extend the existing test so that it covers a display name with a real registered CLSID and checks the expected tab-separated line in the correct order.

When TryGetCLSIDFromDisplayName succeeds, the display-name code opens Registry.ClassesRoot.OpenSubKey(@"\CLSID\" + clsid). It enriches the output only if monikerKey is non-null. My guess is that the leading backslash is why the key is never found: OpenSubKey expects a path relative to the root, so the lookup probably returns null. The code then falls through silently, and the class name and servers never show up. The fix is to drop the leading separator and use the same relative form that the test uses with CreateSubKey. Nothing else about how the details are printed needs to change.

The existing test sets ROT_DISPLAY_NAMES to "!First.Object|clsid:Second" and checks only ordering. No entry in it resolves to a registered CLSID, so the broken branch is never exercised. I'll register a fresh CLSID under HKCR with a fresh Guid.NewGuid() in upper-case braced form, so it cannot clash with a real class. Its default value is "Bench.Class", and it has an InprocServer32 subkey whose default is "/opt/bench/server.so". I'll then add "!" + clsid between the two existing names. The assertion checks for the exact string: the name, a tab, the class, a tab, the server path, a trailing tab, then the newline. The trailing tab follows my reading of how each field is written, which I should confirm against the output code. It also checks that this line sits between "!First.Object" and "clsid:Second", after the last heading.

The key must be removed even if an assertion fails, so cleanup goes in a finally block. That block resets the environment variable and calls DeleteSubKeyTree. Writing to HKCR probably needs suitable rights on the test machine, and that still needs a check. I'll also pass output.Text as the assertion message, so a failure shows what was actually printed.